When a goods spreadsheet holds exactly one data row under its header, the upload page reports it as empty and shows the upload note. The same happens again at import. A single-item sheet should be accepted, and only a sheet with no data rows should count as empty.

Two places in the goods upload code read the sheet into `dt`. Both treat it as empty when `dt` is null or `dt.Rows.Count <= 1`, and then make `tr_note` visible. The existing comment says outright that the count must exceed one, so a sheet with a single data row counts as empty. The header row is consumed as the column names, though, so `Rows.Count` already counts data rows only. The threshold of one is therefore off by one, and it throws away a valid one-row sheet.

I'll change both checks to `dt == null || dt.Rows.Count == 0`. I'll also rewrite the comment so it explains that the header becomes the column names. Both sites have to change together, otherwise the preview would accept the sheet and the import would reject it. I'm relying on the reader being configured to treat the first row as a header; that still needs checking where `dt` is filled. Tests should pin three cases: a header-only sheet is still reported empty, a sheet with one data row passes both the preview and the import, and a null table still shows the note.